The instrument download code carries names that read badly. The per-device parameter dictionary is called `pD`, which tells the reader nothing. The method that builds an ASTM download from a set of order rows is spelled `createoDownload`, with a stray "o". That spelling also shows up in a doc comment that refers to it. As part of a wider naming cleanup across the project, these should get clear, correctly spelled names. Behaviour must not change, so that the code is easier to read and search.

The download loop reads the instruments, which are devices of type 1. For each one it loads that device's own parameters into `pD` and skips the device unless `ParamBool("can_download", "false")` is true. It then gathers order rows into `workingSet` and calls `createoDownload(workingSet, dev.device_id)`, in two places: once when a batch is flushed inside the loop and once for the final set after it. Each call is followed by `PostToHost`, and the final one also by `setDownloaded`. The doc comment on `setDownloaded` names `createoDownload` too. The problem is only that the names are poor: `pD` is opaque, and the extra "o" in the method name looks like a typo that makes it hard to find.

I will rename `pD` to `deviceParams`. That keeps the nearby comment's point clear: these are the device's own parameters, not the global settings. I will rename the method to `createDownload`. Because it is a private, file-local method, I only need to update its declaration, both call sites and the doc comment. I will not add a wrapper or keep the old name as an alias. Nothing outside this class should need it, though I will still search the project for any other reference to `createoDownload` before removing it.

This is a pure rename. The `can_download` default, the per-batch flush, the final flush and the status handling all stay as they are. A test, if there is one, should confirm that a device with the toggle off is skipped, and that a device with orders still posts each batch and marks the rows as downloaded.